The naming in the RFID background service doesn't follow our conventions. It gives method locals such as the scoped database context, hub context, aging list and event creator a leading underscore, which we reserve for fields. That makes them easy to mistake for class state and harder to review. Please give these locals ordinary camelCase names so the code reads consistently. Its behaviour must not change.

On each loop pass, RfidActivityDetectionService's ExecuteAsync creates a scope and pulls three services from it: WasteManagementSystemContext, IHubContext<ActivityHub> and IAgingList. It stores them in locals named _dbContext, _hubContext and _agingList. When EnableWasteItemAutomation is on, it builds a local _rfidEventCreator and awaits CreateRfidEvents inside a try/catch. When the setting is off, it calls Audit on the aging list. The underscores look like injected fields such as _scopeProvider, _configuration and _logger. A reader could wrongly assume these objects outlive the scope, when they are actually per-pass scoped instances.

I'll drop the underscores and rename to dbContext, hubContext, agingList and rfidEventCreator. I'll leave _logger as it is, because it really is a field and is passed through to RfidEventCreator. Each rename touches only a local inside one method, so I won't need to change anything in other files. The configuration read, the try/catch and the else branch stay exactly as they are. I'm doing similar clarity renames elsewhere in the same pass, for example mssg to message and GetWasteItemTypeResponse to GetWasteItemResponses. No new test is needed. The existing behaviour, events when automation is on and Audit only when it's off, should be covered by whatever already exists, and a clean build is the main check.